Three things are wrong after a harmonic calculation or a File New. The HV rms harmonic current shown with the results is never worked out alongside the HV rms current, so it does not match it. New resets the sub-transient reactance and estimated fault level to values that differ from what the input page shows. New also leaves the results page's demand and pulse number stale, so the next save can carry them. Finally, one line of the printed report is misplaced.

After the calculation, the branch that fills in the HV quantities sets `rmsCurrentHV` and `harmCurrentMVHV` but never derives `rmsHarmCurrentHV` from them. The harmonic part of the rms is the total rms with the fundamental taken out, so I compute it as the square root of `rmsCurrentHV` squared minus `harmCurrentMVHV[1]` squared. I clamp the difference at zero so rounding can never produce a NaN. That keeps it tied to whatever order limit produced the rms, including the up-to-25th setting. A test should check that the HV rms exceeds the fundamental and that the derived value matches the formula.

The New/clear routine sets `fSubTransReact` to 100 and `fEstFaultLevel` to 10. Those disagree with the page, whose `tbSubTransReact` text the test compares against. I change them to 20 and 50. The routine also sets `maxLoadDemand` and `pPulse` but never passes them to `ctlHarmCalcResults1`, which keeps its old demand and pulses. A save made before Results is visited would then write stale values, so I push both through `SetMaxDemand` and `SetPulses`. The test should see 500 and 6 through `GetDemand` and `GetPulseNo` right after New.

In the print routine, after the `levelHV[1]` line, the code bumps only `rectHarm1.Y` by hand where the neighbouring lines call `FeedLine()`. I use `FeedLine()` there too, which probably keeps the rectangles in step before the Stage 3 heading.